The license key viewer always lists every key the user owns. When it is opened from a single installed app, people have to search the whole list for that app's keys. It should be able to show only one app's keys, while the general view still shows them all.

Today `LicenseViewer` has only the parameterless constructor, and `LoadLicenses` adds every `LicenseKey` it gets to `_licenses`, then binds `icViewer.ItemsSource` to `Licenses`. Nothing ties the viewer to an app, so it can't narrow the list. I'll add a constructor that takes a `ClientDownload` and chains to `this()`, so `InitializeComponent` and the collection setup still happen. It stores the app in `_app`. The filtering goes inside the existing loop: a key is skipped when `_app` is set and its `ProductId` differs from the app's. Filtering at the one place keys enter the collection means every load path respects it, and the caller doesn't have to pre-filter.

When `_app` is null nothing is skipped, so the existing general view keeps working. I also want a parameterless `LoadLicenseKeys` that calls `LoadLicenses(null)`. I still need to check what `LoadLicenses` does with a null argument, since it probably fetches the keys itself in that case. A test should pin down that a viewer built with an app lists only keys with that app's `ProductId`, and that the default viewer lists them all.